The code no longer builds against the current ECObjects library. `RelatedInstanceDirection` is now referenced under the Schema namespace instead of Instance, and the interval definition rule binder still uses the old qualified name. It has to compile again and behave exactly as before.

In `ECIntervalDefinitionRuleBinder`, the getter and setter for `LinearEntity2d__IntervalDefinitionRule` compare `relation.RelatedDirection` against `Bentley.ECObjects.Instance.RelatedInstanceDirection.Backward`. The local variable is declared as plain `RelatedInstanceDirection`, so the short name resolves through a using directive. It is only the fully qualified comparison operand that points at the old Instance namespace. The enum now lives under `Bentley.ECObjects.Schema`, so I change both operands to that path. The Backward test, the `ElementToTrimHolder` read and write, and the relationship-name check all stay the same.

I keep the full qualification rather than shortening it to the bare name. That matches the other binders, which need the same rename: the interval relationship setup, the superelevation transition rule, the constrained point owner rule, the complex polygon and the linear associated space. I still need to check that the using directives in this file bring in the Schema namespace for the local declaration. A test should confirm that the Backward direction still returns and sets the holder, and that Forward does not.